The checks for "is a person running this interactively?" compare the run mode against a different name in each module: Normal, None, ManualEdit, Run, Interactive, Operational and others. They should all test one agreed interactive mode. Then prompts appear only when a user is present, and batch runs log to the audit file instead of blocking on a dialog.

In this module, two places branch on the run mode. One asks whether to continue after a shortfall: in interactive mode it shows a Yes/No box, and otherwise it writes the text to the audit file. The other is the general message helper: in interactive mode it shows a top-most message box, and otherwise it writes to the audit file, marking errors as "**** ERROR - … ****" and exclamations as "** … **". Both currently test `RunMode.Normal`. Other modules test other members for the same idea, which is probably why behaviour drifts between forms. A mismatched check could send a batch run into a modal dialog, or hide a prompt from a real user.

I will point every interactive check at `RunMode.User`, including the two here. I will not add an alias per module, so that there is a single meaning to maintain. The rest of each branch stays as it is. The comment still says "normal mode", which reads fine as prose. I still need to look at where `gvRunMode` is assigned, to confirm that the interactive entry path sets `User`. A test should cover two cases. In interactive mode, the helper and the continue prompt go to the message box. In each batch mode, they write to the audit file, keep the error and exclamation markers, and treat the prompt as continuing.